In the virtual applicator grid, keystroke filtering misbehaves after moving between columns: the same editing control piles up numeric and integer key filters, so cells reject valid input. Separately, when calculation fails, the error vanishes silently and the Calculate button can stay disabled. Both should behave correctly.

The editing-control-showing handler runs every time a cell enters edit mode. As the comment notes, the editing control is reused for every cell. The handler picks a filter by the current column ("Fluid", "Atom" and others) and attaches either TextboxNumeric_KeyPress or TextboxNumericInteger_KeyPress. Nothing is ever detached, so after a few edits one control carries several copies of both handlers. An integer-only filter then fires on a decimal column, and the handlers run repeatedly. At the top of the handler I'll unsubscribe both handlers before the column check re-adds the right one. Unsubscribing a handler that isn't attached is a no-op, so the first edit is fine. This is simpler than tracking which column last owned the control.

In the calculation routine, the catch currently throws away the exception and only resets the cursor. I'll capture it, pass it to PaintAddin.ErrorLog, and re-enable btnCalculate. Whether the try block disables the button before it fails still needs checking. A test should switch between a decimal column and an integer column and confirm each accepts only its own input, and should force a calculation failure to confirm the error is logged and the button comes back.